Opening a notification that has no picture breaks the notification detail page. The image getter in the notification model decodes the base64 image string without checking it first, so a notice without an image fails. Notifications without pictures should open normally and show a single picture frame. When the user leaves the detail for the profile and comes back, the detail should be loaded again so that edits on the server, such as a changed title, appear.

Today the image property of the notification model always passes ImageString to Convert.FromBase64String. When a notice has no image, that string is probably null and the call throws, so the detail page for such a notice fails. I will return null from the getter when ImageString is null. I prefer that to having the server send an empty placeholder, because a missing picture is a normal case the model should handle. The carousel should still get one item, an empty frame, so the layout stays the same. Whether the detail page builds its carousel items from a null image needs a look, along with the page's reload logic.

The member test will clear the image on the stored "Stars collected" notice before the user taps it. It checks that the detail shows the title and body and that the "Carousel" view has exactly one item. Then the test renames the notice on the server and taps the flyout header to go to ProfilePage. It presses back and waits until the detail shows the new title and still one picture frame. This pins down two things: a null image does not break the page, and coming back to the detail loads the data again instead of reusing a cached copy.